Saved connections are written out to the connections file, but nothing turns a stored entry back into a usable connection, so the saved list cannot be loaded. An entry should be read back only if it would pass the same checks as a connection typed into the dialog. A hand-edited or damaged entry should be skipped, not half-loaded. A secret that is still missing should stay a slot to prompt for, not make the entry invalid. The reader also has to follow the domain's renamed identity-kind and secret enum members.

This file already turns a domain connection into a `ConnectionRecord`. It also has private helpers that rebuild parts of one: `TlsOf` builds a `TlsChoice`, and `TryReadTunnel` rebuilds the tunnel. What it lacks is a public entry point that reads a whole record back into a `ClusterConnection`. The repository that lists and gets connections from `connections.json` needs exactly that, once per stored entry.

I could fill `ClusterConnection` straight from the record's fields, but I won't. That would let a hand-edited file produce a connection the dialog would never allow. So the reader goes through `ConnectionId.TryParse`, `ConnectionName.TryParse`, `BootstrapServers.TryParse` and `ConnectionSecurity.TryCreate`, and any refusal gives no connection. A null server list is parsed as an empty string, which I expect the parser to refuse. A missing security protocol, or a number outside the enum, is refused before `TryCreate` is reached.

The awkward case is secrets. A record lists `MissingSecrets` (treated as empty when null), and a secret on that list was given as far as validation goes. The password flag passed to `TryCreate` is therefore `HasPassword` or a missing `Password`. The TLS key password works the same way inside `TlsOf`, and so does the SSH key passphrase in the tunnel. The connection keeps the record's own `HasPassword` and the missing list, so it can still prompt later.

Two parts are lenient on purpose:
- A blank folder fails `FolderName.TryParse`, and I ignore that failure, so the connection is simply un-filed, as the record's comment says.
- I also discard `TryReadTunnel`'s result. A tunnel it refuses probably leaves `tunnel` null, so the connection loads without a tunnel rather than being dropped. I need to check that this is acceptable.

The domain enums have been renamed:
- `ClientIdentityKind.PemFiles` and `Keystore` are now `Pem` and `Pkcs12`.
- `ConnectionSecret.ClientKeyPassword` and `SshSecret` are now `KeyPassword` and `SshKeyPassphrase`.
- `SecurityProtocol` and `ImportWarningKind` members are renamed too, and the importer moves with them.

This file's references to the first two have to follow. The file format writes enums by camel-case name, so existing stored files with the old names probably need a look.

Tests should pin down several things:
- A written record reads back equal to the original.
- Each refusal yields false: bad id, name or servers, absent or undefined protocol, and a security combination `TryCreate` rejects.
- A missing password, key password or passphrase still loads.
- A blank folder loads as un-filed.
- A refused tunnel leaves the rest of the connection in place.